The splash screen shown during startup does not reliably display the title and current-action text passed to it, and the marshalled calls that update and close it can fail. Its updates and its final fade-and-close should work consistently and without errors.

SetTitleSplash and SetActionSplash marshal onto the splash form with splash.Invoke, passing the ehSetTitle or ehSetCurrentAction delegate and only one argument, the string. These handlers are probably EventHandler-shaped, taking a sender and an EventArgs. Handing such a delegate a single argument probably fails at invocation: a count mismatch, or an out-of-range read where WinForms fetches the EventArgs. CloseSplash wraps FadeAndClose in an EventHandler and passes no arguments, relying on whatever the framework substitutes.

I want every call to supply both parameters explicitly. The string goes in the sender slot, because the handlers presumably read the text from sender, and EventArgs.Empty goes in the second. For closing I pass splash itself as the sender. I keep Invoke as it is and do not switch to BeginInvoke, since the ordering and blocking stay the same. A test should drive the splash updates from a non-UI thread. It should confirm that the title and action text appear, that closing fades the form without an exception, and that splash is nulled afterwards.